The two mail-body builders, one for the regular mail and one for the mobile mail, both percent-encode the product name with the same four-step chain of replacements, copied inline. If a character is later added to the escaping in one place and not the other, the two bodies will start to disagree. The product-name encoding should live in one place and behave exactly as it does now.

Both loops over `favorites.GetItemList(treeNode)` append `item.ProductName` after replacing "%" with "%25", "&" with "%26", "#" with "%23" and "?" with "%3F", in that order. The order matters. "%" has to go first, or the "%" characters brought in by the later replacements would be encoded a second time. I'm moving the chain into one private static helper with a short summary saying why those characters are encoded: they would end the mail body or break its escapes. Both builders will call it, so they can't drift apart. The line breaks still go through `Uri.EscapeUriString`. I'm not switching the product name to `Uri.EscapeDataString` or a similar general encoder, because that would encode far more characters, including the Japanese text, and change the output that users get today.

The behaviour must stay the same, so a test should check that both builders still produce the same body for a title that holds all four characters, and that a literal "%" comes out as "%25" and not "%2525". A null `ProductName` would still throw, just as it does now. Whether any other mail-output code repeats this chain still needs a look.